The reduction actions in the parser classes hide their logic under redundant casts. Every action returns `object`, yet the returned expression is still wrapped in an explicit `((object)(...))`. Arguments passed to `FSharpList<Ast.raw_exp>.Cons` are likewise cast to `Ast.raw_exp` even when they already have that type. The long nested list constructions are hard to read and hard to review. The actions should read as plain expressions of what each rule builds. The parse results, the types and the behaviour must stay exactly as they are now.

Each action class overrides `Invoke(IParseState parseState)` and returns `object`. The body unpacks its inputs with casts from `parseState.GetInput(n)` and then returns something like `((object)(Ast.raw_exp.NewRList(...)))`. The outer cast to `object` does nothing, because any reference type converts to `object` implicitly in a return statement. Some constructions add inner casts too. One example is `((Ast.raw_exp)(Ast.raw_exp.NewRType(_1)))` passed as the head of `FSharpList<Ast.raw_exp>.Cons`. The `NewR...` factories probably already return `Ast.raw_exp` and not the specific union case subtype. Even if they return a subtype, the conversion to the base type is implicit. Either way that cast is a no-op too. The same applies to the `result = ((object)(x))` assignments in the branching action near the top, where `result` is probably declared as `object`.

The problem is noise and nothing more. Lines such as the one building `[RColon; RId; type]` nest three `Cons` calls, and each level carries its own parentheses and casts. That makes it hard to check which location goes with which marker. The comments next to these actions describe that ordering and the location choices, and they are easier to verify once the expression is bare.

I will keep the input-unpacking casts, the `(Ast.Location)parseState.GetInput(1)` style lines. `GetInput` returns `object`, so those downcasts are required. In the action that passes symbol two straight through, `((FSharpList<string>)(parseState.GetInput(2)))`, the inner cast has to stay as well. Dropping it would still compile, but it would also drop the type check that now happens at that point. A bad input type would then surface later and somewhere else. So I strip only the outer `object` wrapper there. The other parser files get the same treatment: the token actions that return `(object)FSharpList<string>.Cons("rec", ast2)` and similar, and the `Accept((object)ast1)` throw. They keep `UnboxGeneric` for their inputs.

Some spots need care. I need to confirm that `Accept`'s constructor takes `object`. If it has an overload with a more specific parameter type, dropping the cast could change which overload gets picked. `Operators.op_Append(_1, _2)` works on two `FSharpList<object>` and returns one, so returning it directly is fine. `FSharpList<object>.Empty` is the same. The unit-value branch needs a look to make sure `result` is typed `object`, and that both branches still assign a value before `return result`. The unused locals such as `_1` and `_3` in several actions stay as they are. Removing them would change which inputs are read, and that belongs in a different cleanup.

I also won't reorder any `Cons` arguments or change which location feeds which marker. For example, `RColon` takes `_4` in one rule and `_2` in the other, and `RType` takes `_1`. Those must come out identical.

For testing, the existing parser tests should pass unchanged. A focused test should parse inputs that reach the bracketed-list rule, the empty-list and unit cases, the attributes form, `$` and `#` prefixes, and both typed-identifier forms. It should then assert the exact `raw_exp` tree, including marker order and locations. Token-list parsing should still yield the same strings in source order, ending in the empty list.